The shared account-rule helpers in ConsultationModuleRules have a new signature, so the contract code that looks up the closest account radical for a code no longer builds. It needs to build again and behave as before: a code with no matching radical among the dossier's radicals is still rejected.

Right now the contract check calls RechercherRadicalCompteLePlusProche and stores its result straight into a nullable Guid, radicalId. It then rejects the code when radicalId is null. The radical search also writes radicalOrigine and br through out parameters. The helper's return type is changing along with other ConsultationModuleRules members, such as the extra argument to ComparerNumeroAvecComptabilite. It probably now returns an object, or null, whose Value carries the radical id, so a plain assignment no longer fits.

The smallest fix is to read the id with a null-conditional ?.Value. A missing result then still gives a null radicalId, and the existing null check and everything after it stay as they are. Changing radicalId's type instead would pull the new type into the rest of the method for no gain. The out parameters and their order are unchanged, so the rule in the comment still holds: a violation in br from this search is the only one kept before the later checks. Any other callers of this helper probably need the same change. A test should check that an unknown code is still rejected and that a known code yields the expected radical id.